In the method of NotificationsManager that schedules a local notification, the local variable is called t_notification1. The trailing "1" suggests there is a second notification, but the method only ever builds one. The name should simply describe the one notification it schedules, so readers are not misled. Behaviour must stay exactly the same.

The method builds one CrossPlatformNotification. It sets AlertBody to msg and FireDate to DateTime.Now plus delay seconds, which is device local time. It sets SoundName, attaches AndroidSpecificProperties with the "Cat Raiders" title, the icon and the ticker text, and passes the object to NPBinding.NotificationService.ScheduleLocalNotification. It then returns GetNotificationID(). The only problem is the local name t_notification1. The "1" hints at a sibling variable that does not exist.

I am renaming it to t_notification everywhere in the method. I am keeping the t_ prefix and the column alignment so the block still matches its neighbours, such as _androidProperty, rather than restyling the whole method. This fits the naming cleanups going on alongside it, such as the swapped now/tomorrow and the renamed cooldown span. Nothing outside the method refers to the local, and the early return of default(string) is not touched. Because this is a pure rename, no new test is needed. An existing scheduling test, if there is one, should still see the same ID returned and the same fire date.